Several test classes carry their own private copy of the same "count log lines starting with a prefix" helper, or spell the LINQ query out inline. The duplication makes the assertions noisy and easy to drift apart. One shared way to count prefixed log lines from an optional starting point is wanted, so every test reads the same.

Right now EffectTests, WorldTests and HoverAndLightTests each declare an identical private Shared Count(prefix, from). TimeCircuitTests has its own Explosions() that counts "explosion" lines over the whole log. RadioControlTests writes the Where/StartsWith/Count query inline, once over Host.Log and once over LogFrom(mark). All of these classes inherit HostTest, which already has LogFrom. So the natural place for a single Protected Shared Count(prefix, Optional from = 0) is next to LogFrom in the base class. Then the private copies and Explosions() go away, and the call sites become Count("fire at") or Count("explosion", mark).

The semantics must not shift. A default from of 0 has to mean "the whole log", the same as Host.Log directly. With a non-zero mark, the count has to cover only lines after it, as it does today. Explosions() matched on the exact prefix "explosion", so Count("explosion") is a straight replacement. No new test is needed. The existing assertions (82 fires, 3 and 4 explosions, 0 in the loop) should pass unchanged, and that proves the refactor keeps behaviour.